When a local web service URL is configured, the service environment built for it carries the user name, password and device in a form the receiving side does not expect, so the service probably cannot use those credentials. They should be handed over exactly as held in the configuration, so the local service can authenticate and run normally.

When RRConfig.LocalWebServiceUrl is set, the code builds an EnvironmentParameters object and calls NewServiceEnvObject with the URLs, session token, folder paths, cache settings, an empty string, and then the user name, password and device, each first passed through crypt.EncryptString. My guess is that NewServiceEnvObject, or whatever reads these values later, already applies its own encoding or expects the raw values. Either way, the extra pass here leaves the credentials in a form the consumer does not expect. I still need to confirm this by reading NewServiceEnvObject and its consumers.

The fix is to pass RRConfig.UserName, RRConfig.UserPW and RRConfig.UserDevice directly and leave every other argument and the branch for an empty URL untouched. Dropping the transformation at the single call site is better than adding a matching decrypt step further down, which would add a round trip for no benefit. I also need to check that nothing else constructs this object with pre-encrypted values. A test should build the environment with known credentials and check that the user name, password and device stored on it match what the consumer expects for those inputs.